When a configuration file has a hyphen in its name, the app mishandles it. The shortened window title shows part of the file name where the app name should be. The unsaved-changes warning also names the wrong file, a cut-off name with ".xdc" stuck on. The warning should name the file the user actually opened, and the title should keep the right suffix.

The title setter splits the value on '-'. When the first piece is longer than 20 characters, it keeps the first 20 characters, adds "... - ", and then appends splitTitle[1]. If the file name itself has a hyphen, index 1 is part of the file name, not the trailing suffix. Taking the last element, splitTitle[splitTitle.Length - 1], fixes that. The warning path has the same kind of flaw. xdcFileName is rebuilt from fileNameArray[0] plus ".xdc", so everything after the first '-' is lost. Also, the file name is already cut down at its first '.' with Split('.')[0], so a name with extra dots breaks too.

Rebuilding the name from the title is fragile. Instead, I'll store Path.GetFileName(fileName) in a new field at the point where the full path is still known, before it is trimmed. The warning then uses that field. It starts as string.Empty, and the "new configuration" check still guards the path where no file was loaded. Tests should cover a long hyphenated name, a name with several dots, and a new unsaved configuration.